The setup routine that builds the ValroLio and Advanced test databases still patches the system schema by adding the branch-parameter and branch-audit columns when the system script lacks them. The system script is expected to define those columns itself now, so the patch should go. The database should come only from the shipped scripts, so that setup matches what a real installation gets.

Right now the base setup runs Sistema.sql and Sistema.Datos.sql against ValroLio. It then regex-checks whether Sistema.sql's CREATE TABLE S_ParametrosRama contains IdPadre. If it does not, it runs ALTER TABLE statements that add Assembly, Tipo, Opcional, Orden and IdPadre to S_ParametrosRama, and a set of form, tree, user, application, profile, environment and route columns to S_AuditoriaRamas. The comment ties these to the StrAuth columns from 023's part of Sistema.sql. This is a stopgap for a script that was missing them. If Sistema.sql now declares them, the condition is never true and the block is dead code. It also hides any drift between the script and what the code expects.

I am dropping the whole conditional rather than keeping it as a fallback. A silent fallback would let an incomplete Sistema.sql pass setup. The order of the remaining steps stays as it is: Sistema first, then the RH_ tables pulled from Empresa.sql together with ValroLio.sql and its data, then Advanced. Before removing it, I still need to confirm that Sistema.sql really declares every one of those columns in both tables, since the regex only looked for IdPadre. The test to pin down is that setup completes and that S_ParametrosRama and S_AuditoriaRamas have those columns from the script alone.